Several test classes each repeat the same setup steps. Each one opens the game, writes the gameType and other prefs, loads the LevelSelection scene and waits for it. This test's Race helper has its own copy. The setup should live in one shared place so the copies cannot drift apart and new tests stay short.

Race currently calls Harness.Open, sets "gameType" with PlayerPrefs.SetInt, and then walks the prefs array in key/value pairs, parsing each value with int.Parse. After that it calls Application.LoadLevel("LevelSelection") and Commands.FrameUntilLoaded, and only then clicks Level1 and runs five seconds. Another test's Open helper is an exact copy of everything before the click. I'm moving the open, set, load and wait sequence into Harness as a Load(scene, prefs) helper, and I'm also adding a shared Run there. That lets the local Run copies in the ads, shop and garage tests go away.

Rather than give Load a separate gameType parameter, I'm folding gameType into the pair list. Prepending the value and then the key with System.Linq puts "gameType" first, which keeps the write order the same as before, with gameType set before the caller's prefs. The value becomes a string and is parsed back, so it must stay an integer. A test should confirm that the chosen mode still reaches LevelSelection and that Level1 starts a race.